The flag item in the spatial catalog no longer lines up with the enumerations it depends on. Its Fill and Store code still refers to the old flag-mode names and to a combined point-and-polygon shape layer type, so the catalog does not build against the current definitions. Flag layers should read and write again. Line and point flags should come through as point layers, with width taken only in point mode. Area flags should go through as polygon layers. Behaviour should otherwise stay the same, so existing flag data on a card keeps its meaning.

Today the flag's Fill and Store branch on `_flagMode` using `FlagMode.PointOnly`, `FlagMode.LineOnly` and `FlagMode.Extent`. Line and point modes import and export through `RCDSpatialLayerImporter.ImportShapeLayer` and `RCDSpatialLayerExporter.ExportShapeLayer` as `SpatialShapeLayerType.Point`. Extent mode uses `SpatialShapeLayerType.PointPolygon`. A width data plane definition is built only when `_widthDataPlaneID` is non-empty and the mode is point-only. On export it also needs `_width` to be non-null. Any other mode does nothing.

The cause is a naming mismatch. The importer's layer factory now switches on `SpatialShapeLayerType.Point`, `Polygon` and `Line`. Sibling catalog items still pass names like `Points`, `Lines`, `WellKnown` and `FacedataPoint`, and they are being moved onto those same three members. `PointPolygon` has no counterpart in that switch. If it exists at all, it probably falls through to the `ExceptionManager.Throw` default, so an extent flag would fail at runtime even if it compiled. The flag-mode names are probably stale in the same way. I still need to check the `FlagMode` declaration to confirm that its members are `Point`, `Line` and `Area` before relying on them.

I'm renaming the references rather than adding aliases or a mapping layer to the enums. The other catalog items are all moving straight to the canonical member names. A second set of names would keep two spellings alive for the same layer kind. For the extent/area case, the only polygon-capable type the importer constructs is `DefPolygonShapeLayer`. So `Polygon` is the type that makes the area path work. The old combined type described a layer the factory can't build. I also update the comments so they say Point, Line and Area, including the note that any other mode exports nothing.

Everything else must stay put. The import flag argument remains `false` for point and line and `true` for area. The export flag remains `false` in both branches. Line mode still shares the point-layer path and still never gets a width definition. The area branch still passes whatever `widthDefinition` is. On import that is always null outside point mode. On export it is initialised to null and only assigned inside the point/line branch. After the call, the width value is read back only when a definition was built and the mode is point. That guard keeps a null `spatialValueDouble` from being touched in line mode.

Other things need to change alongside this. The other catalog items need their shape layer type arguments brought onto `Point` and `Line`. The layer importer needs its header check and factory cases aligned. Any serialisation of `FlagMode`, such as a setup or XML reader, probably needs a look too. If the mode is persisted by name, the renamed members could break reading old cards. If it is persisted by value, nothing changes there.

A test should round-trip a flag in each mode through Store and Fill on a temporary card directory. The field catalog tests set this pattern up with `Path.GetTempPath()` and clean up in `Dispose`. For point mode with a width plane ID and a width set, it should check that the point geometry returns and that the width value is filled back. For line mode, it should check that the points return and that no width is produced. For area mode, it should check that a polygon layer comes back with its ring intact, and that the importer does not throw for the layer type.